The geometry blocks (rectangle, point, ellipse, line segment) each repeat the same setup for their number inputs. Each declares its own operand panels, creates them one by one, registers them, lays them out two to a row, and reads them back with casts to float. Adding a new figure means copying that setup again, and the copies can drift apart. I want each figure to declare only the names of its number inputs and read them in order. The layout, registration and float reading should come from the shared geometry base.

Today SeqGeometryRectangle keeps four protected GPanelOperand fields: PnlX, PnlY, PnlB and PnlH. It overrides InitializeInputs to call the base, create each panel through FlowControlLayout.CreateOperandPanel and pass them to AddInputs. It overrides GetFigureRows to return them in pairs. CreateFigure then casts each GetNumber result to float. The point, ellipse and line segment blocks follow the same pattern with different names. The base SeqGeometry only adds the pencil label and panel, and it leaves GetFigureRows abstract.

I plan to move this into SeqGeometry. The base gets a virtual NumberNames, empty by default, and builds one operand panel per name in InitializeInputs, right after the pencil inputs. It also gets a GetNumber(int) that returns a float, and a virtual GetFigureRows that pairs the panels two to a row. With an odd count, the last row holds a single panel. I keep InitializeInputs and GetFigureRows overridable so a figure with other kinds of inputs can still add its own after the numbers. I'm not forcing every figure into the shared path. In the rectangle, the override becomes the name list, and CreateFigure reads GetNumber(0) through GetNumber(3). The GFormControls using directive and the Visuals region can then go.

The control names stay the same, and the panels are added in the same order after the pencil, so the layout and any lookup by name should behave as before. Whatever reads saved JSON or inputs by position probably still needs a look. A test should check that a rectangle still gets pencil, X, Y, B and H in that order, laid out as two rows of two. It should also check that a negative width or height still stretches the rectangle left or down from (X, Y).